After every free-bucks tier has been claimed, the get-reward buttons in the reward ads menu and on the upper side still offer another ad video. Once all tiers are claimed, neither button should start a video, since watching one no longer earns anything.

The free-bucks test already claims all five tiers. It checks that BucksRewardCount is 5, the timer anchor is hidden and the last slot turns white, then backs out to fsmMain. It never presses ButtonAct_GetReward again at that point. The handlers behind those buttons probably still open a video without checking whether any tier is left. There are two entry points, the button in MenuRewardAds and the one in upperSide, so the "all claimed" case has to be handled for both. A single shared check is probably better than patching each button separately. Hiding the buttons alone would leave the handlers able to start a video from any other caller, so I want the check where the video is started.

For the test, I extend the existing sequence rather than writing a new fixture. After the last claim I press the menu button, back out, and press the upper-side button. Then I count "video opened" in the log and expect it to stay at 10, the total from the claims so far. After that the test should still end on fsmMain, so the extra presses must not leave a popup or another state on top.